The engine library has no start-up sequence. When the program launches, nothing loads the data tables, settings, sounds, the game's own data or a player profile, and nothing drives the frame loop, so the program never reaches the main menu. A start-up component needs one loading routine to run as a coroutine: the game version known by the first frame, everything loaded in a workable order, the last-used profile restored (or a first one made), and the main menu at the end. It also needs a per-frame update that only ticks the clock until loading has finished.

Right now the engine class has helpers for staging the load, such as WriteNextInitStage, SafelyWrappedStartCoroutine, RememberCurrentThreadAsMainThread and SetRunStatus. It has nothing that strings them together, though, and nothing a start-up component can call each frame. I'm adding two public entry points. The first is an IEnumerator that does the whole load and finishes by setting HasFinishedInitialization and RunStatus.OnMainMenu. The second is a per-frame method. The start-up component has to set GameSpecificEngine before it starts the coroutine, because the load calls into it partway through.

The order is the main design work. The version, name-swap, expansion and mod tables have to come first, and they can only use XmlLoadType.LoadBaseOnly, because no expansions or mods are known yet. I deliberately don't yield between marking the "Versions" stage and loading GameVersionTable. That way the version is in place before the first yield, so the first frame can already show it. The later stages run in this order:
- Settings, then GameSettings.LoadFromDisk.
- Input, achievements, music, the UI tables, icons and ExternalCoreConstants.
- The game's early external data.
- Sounds. These go after the early data because the sound root is built from the early visual constants, and the buses need that root.
- The game's late data.
- The profile. The game-specific part of a profile points into the game's tables, so it has to wait for them.

GameSettings.Current.RefreshGraphicsSettings runs only after that, once the framerate types exist, so the display settings read earlier actually take effect.

I'm making the load a coroutine with a yield per stage rather than one blocking call. That keeps frames coming during the load, lets the loading screen show each stage name, and fits the existing SafelyWrappedStartCoroutine pattern for the game's own coroutines and SFXItemTable.LoadFinalSFXStuff. Loading everything synchronously would freeze the window and hide the version until the very end.

For the profile there are a few cases. If LastProfileNameSelected is empty, nothing is loaded. If it is set but LoadFromDisk returns null, because the file is missing or unreadable, that counts the same as a first start. In both cases a brand-new profile named "Player" is created and saved right away. Only then is PlayerProfile.Local assigned, so Local is never null after start-up. Finally the load clears the World state and calls GameSpecificEngine.OnApplicationInitialization before the flag flips.

The per-frame method always updates GameDeltaTime, SmoothDeltaTime and ZenmevelTime, and returns early until HasFinishedInitialization is set, so nothing touches tables that aren't loaded yet. After that it records whether the work thread was in use. ZenmevelUI runs before ZenmevelInput so the interface takes its clicks before the game's input handlers see the mouse. Then come the mixer volumes, the game's update, streaming and a simulation step, whose stall flag I ignore for now. Visuals update only when World.Instance.IsLoaded, because on the main menu there is no world to draw.

Other pieces depend on this. Console commands for settings and profiles stand in for the windows that don't exist yet, and a game saver writes to PlayerData/Save. Tests against a started game should check the following:
- The version table is filled by the first frame.
- A fresh start ends on the main menu with a local profile named "Player" that has been saved.
- Settings saved to disk come back after another GameSettings.LoadFromDisk.
- Switching profile by command makes that profile the one loaded on the next start.
- Before initialization finishes, the per-frame method advances the clock and does nothing else.